The meet detail page fails when it builds its sign-in label and its small and large text spans. Our named font size resources NamedFontSizeSmall and NamedFontSizeLarge are OnPlatform values, not plain doubles. Treating them as plain numbers breaks at runtime. These elements should get the platform-appropriate font size so the page renders.

Right now MeetDetailPage looks up NamedFontSizeSmall and NamedFontSizeLarge with FindResource and casts the result straight to double. It does this in three places: the underlined sign-in label and the two span helpers. These resources are probably declared as OnPlatform<double> in the resource dictionaries, so the unboxing cast fails at runtime with an invalid cast. An explicit cast on an object only unboxes or converts references. It never invokes a user-defined implicit conversion.

The fix I want is to cast to OnPlatform<double> and let its implicit conversion to double supply the value for the current platform. One alternative would be Convert.ToDouble, but that would not understand OnPlatform. Another would be hard-coded sizes, which would lose the per-platform tuning. The drawback of my approach is that if a resource ever becomes a plain double, this cast fails the other way. So I need to confirm how the two resources are defined. A test should open the page and check that the span and label font sizes match the platform value.